Two things go wrong during play. First, a level that was cleared after buying a hint still counts as a perfect clear: the clear popup shows the perfect mark and a perfect record is saved, even though the player paid for help. Second, leaving Time Attack from the pause popup, by button or back key, goes to the level screen. Time Attack has no level screen, so the player lands somewhere meaningless. Leaving should go back to the pack screen. Hint-assisted clears should never count as perfect.

When a hint is bought, PlaySceneHandler ends the stage event, updates the coins, reloads the board with LoadLevel(-1) and starts CoHintProcess. It never clears nonUseItem, so the clear still looks item-free. That is why a hinted Aries 2 clear probably shows perfectObj and writes perfect0_2. Resetting nonUseItem to false right after the reload is the smallest fix, and it sits next to the other work the hint already does. The play test should clear the level after the hint and check two things: the ClearPopup shows perfectObj=off, and no perfect0_2 key ends up in Prefs.

For leaving, both pause routes pick the next scene with only onDemo: the btnPause callback and the back-key callback. Time Attack is marked only by selectPackageIdx being -100. I could give Time Attack its own level-screen entry, but there is nothing to show there. So I will send -100 to PackageScene in both callbacks. In the button callback the LevelScene branch then also requires selectPackageIdx != -100, and the else-branch no longer needs onDemo. I will also update the comment on selectPackageIdx. The back-key route does not yet clear iShow before opening PausePopup, unlike the button route, so it should do that too. The popup tests then check that drawing while paused fills nothing.

The Time Attack test already clears one level. It then pauses and leaves, re-enters Time Attack and presses back twice. I expect exactly three PackageScene arrivals: the first entry, the button leave, and probably the back-key leave. Counting them pins down both routes at once.